The battle prep strategy classes refer to the deck size and energy type enums by their bare names. Those names are probably no longer reliable in this namespace: they can clash with, or fail to resolve to, the shared constant definitions the rest of the app uses. The PvE and guild war battle prep code should refer unambiguously to the shared deck size and energy type values, so the project builds and behaves exactly as before.

The PvE strategy overrides GetDeckSize, casts StageInfo.DeckSize to DeckSize, and passes EnergyType.Stamina to EnergyBalance.ConfigureFaction and BattleButton.SetEnergyPrice. The guild war strategy does the same with EnergyType.Battle, and the base strategy declares the abstract GetDeckSize returning DeckSize. All of these use the short names. The enums I mean are the ones under Const, so probably either they are reachable only through that scope or another type with the same short name is now visible in BridaFen.Pulse.App.BattlePrep and makes the bare names ambiguous. Either way, I will write Const.DeckSize and Const.EnergyType everywhere. A using alias at the top of each file would also work, but it hides which type is meant and has to be repeated in every file. Spelling out the qualifier makes each use clear.

The abstract signature in the base class and every override have to change together, or the overrides will no longer match. The other strategies that override GetDeckSize, and any callers of it, probably need the same change, and I still need to check them. Behaviour must not change. The cast from StageInfo.DeckSize, the energy price taken from EventService.GetEnergyCost, and the ConfigureFaction arguments all stay as they are. A test should check that PvE GetDeckSize returns the stage's deck size and that the PvE and guild war buttons still get the Stamina and Battle prices.